The row tool of the material summary (材料汇总.批量设置行) does not work in the current workspace. With a summary row selected, such as 水泥, picking a colour or a row category in the tool should mark every bill line behind that row with it. Other rows such as 中砂 must stay untouched. Each pick should be its own undo step, so 工程.撤销 after a category pick takes only the category off and leaves the earlier colour in place. Users rely on these marks to pick out summary rows, and today the changes cannot be trusted or undone one at a time.

Today ColorTagFrm decides how to apply a colour by checking whether its Owner is a CxXxjMainForm. The summary view now runs inside AppWorkspace, so that check probably never holds and the colour path is not taken. The loop that sorts out which rows to change compares row.Color == color in the branch that keeps the row symbol. That reads backwards: a row that already has the picked colour is queued again, and one that needs the colour is not. The form also records into _workspace.history, which does not match the workspace's HistoryRecorder.

My plan is to switch the owner check to AppWorkspace and flip the comparison to !=. I also need to route the step through HistoryRecorder. I want the node-to-item logic in one place rather than spread through the form. A small row wrapper, ColorTagRow, holds the ClHzItem that a tree node shows, taken from its Tag or its DataRecord. A helper, DataHelp, collects the selected rows and applies a colour, a category, or both. Nullable arguments let a colour change leave categories alone and a category change leave colours alone. Before applying anything, the helper snapshots each item's Color and Symbol2. Undo then restores each row's own values and refreshes the tree, instead of resetting everything to zero.

There are some edge cases. An empty selection, or nodes that carry no ClHzItem, should record nothing. If ColorTagFrm.TreeList is null, the rows list comes back empty and the refresh is skipped. A missing history recorder should not throw. Because colour and category are recorded as separate steps, one undo reverts only the latest. How ClHzItem's Color and Symbol2 reach each HLItem's RowColor and RowSymbol still needs a look, since the test checks the lines, not the summary item.

The test loads a wall-and-floor summary and focuses and selects the 水泥 node. It opens the tool, sets blue in colorEdit1 and fires its click. Both cement lines should then carry blue, and sand should stay at 0. Reopening the tool and setting comboBoxEdit2 to index 2 should give both lines RowSymbol 2, with sand at 0. After 工程.撤销 the symbols should be back to 0 while the blue colour stays.